The partial-class file of NewBidAskBoardMTPlugin carries a pile of using aliases it no longer needs: the DrawLineTool alias and the various MProteins.Contracts aliases such as BytellieInfo, BankInfo and TelListInfo. It also leaves ISecuritySettable resolving implicitly. The aim is to trim the dead imports and name the interface's namespace explicitly, so that names resolve unambiguously and consistently across the plugin's files.

Right now this part of NewBidAskBoardMTPlugin imports DLTool plus a set of MProteins.Contracts type aliases: BytellieInfo, InnerTradeInfo, NewSecurityClinked, NewSecurityClinkedReplyed, StockBytellieInfo, TelListInfo, StockChangeInfo and BankInfo. As far as I can tell, none of them is referenced in this file any more. Meanwhile ISecuritySettable is resolved through whichever namespace happens to supply it. Other partial files of the same class already alias it to Weldalio.Sdk.ModuleModel.ISecuritySettable, and I am adding that alias to the files that lack it. Adding the same alias here keeps resolution deterministic if a same-named type is visible from another imported namespace.

I prefer a file-level alias over fully qualifying ISecuritySettable at each use site. It matches what the sibling files do, and it touches only the header. Before dropping each alias I still need to confirm with a build that nothing in this file refers to it. Unlike some siblings, this file probably does not need aliases for IQuickTipInterface or bid_count_show_type, but that is worth checking too. The real test here is compilation: the whole plugin must build with no ambiguous-reference or missing-type errors, and the plugin's behaviour should not change.